The role-type filtering for assessment default show modes still refers to old names for the show-mode values (NoDefault, AthleteStaff, Athlete, Opponent, Athlete_Opponent) and for the staff role type (Staff). Those names have been renamed elsewhere, so this code no longer builds. It should use the current names, and each mode should still select exactly the same roles as it does today.

This method maps an AssessmentDefaultShowMode to an array of KnownRoleType values. NoDefault returns null, which RoleCache treats as all types. AthleteStaff returns athletes plus staff, and Athlete, Staff and Opponent each return their single type. Athlete_Opponent returns opponent plus athlete. Anything unrecognised gets an empty array, which matches no roles. The enum members have been renamed to All, BothAthletesAndStaff, Athletes, Opponents and BothAthletesAndOpponents, and KnownRoleType.Staff is now StaffOrAdmin. The sibling switch statements that return role ids are being renamed the same way.

I am renaming the case labels and role-type references in place. I am not reworking the mapping. The null return for All and the empty-array default both stay exactly as they are, because their different meanings matter. I will keep the "// NoDefault" comment so the old meaning of All stays visible. Whether StaffOrAdmin brings in admin roles that Staff did not is probably covered by the rename elsewhere, but I should check. A test should check each show mode's returned array, including the null for All and the empty array for an out-of-range value.